Saving picks on the individual pool page is unreliable. If a round has more than one match, leaving match 1, 2, 3 or 4 unpicked is often not caught, because each of those checks only fires when the match count is exactly that number. Worse, the page closes and shows "Ha guardado correctamente" right away, before the save request finishes and whether or not it worked. Users believe their picks were stored when they may not have been. Every missing early pick should be caught, and the success message and close should only happen once the server has confirmed the save.

The save handler first posts to find out whether a pool already exists and reads the reply into poolsExiste. It then runs a chain of checks on the selections. For selectionP1 through selectionP4 the check requires the match count to equal that index exactly. So in a round with four matches, a missing pick for match 1 slips through, because matches is not 1. A pick is required whenever the round has at least that many matches, so those four comparisons should be "greater than or equal". I am leaving the rest of the chain as it is in this pass.

Once validation passes, the handler picks a routine by jornada and by poolsExiste: a _0 routine for a first save, or a _1_update routine for an existing pool. Rounds 1 to 15 have their own routines, and 16 to 20 map to Octavos, Cuartos, Semifinales, Puesto and Final. These routines are async void, so the handler cannot await them. Control falls straight through to PopPopupAsync and PopModalAsync, and the platform toast appears before the HTTP request has finished. If the request fails, the page is already gone and the user has been told it saved.

The cause is the async void signature, so I will make every _0 and _1_update routine return Task and await each call in the dispatch. I will leave the _1 load routines alone, because this handler does not call them. Their loading can stay fire-and-forget. I could have each routine show its own success message and close the page itself. That would spread the same navigation code across some forty methods. I would rather keep one exit point in the handler and have the routines only report an outcome. The handler needs `using System.Threading.Tasks` for this. The files that declare the routines need it as well, and they have to change their signatures to match.

For the outcome, I will gate the modal pop and the toast on poolsSave being "1". The save routines then need to set that value from the server's reply. I still need to check each routine to confirm it does, because a routine that never sets it would silently keep the user on the page. The loading popup is still popped in every case, so a failed save leaves the user on the modal with their selections intact instead of stuck behind the spinner. I also need to check that poolsSave does not carry over a stale "1" from an earlier save on the same page. A stale value would bring back the false confirmation.

There are more edge cases. If poolsExiste is neither "0" nor "1", no routine runs at all. Then only the poolsSave gate decides whether the page closes, which is another reason to reset it before dispatching. The routines wrap their bodies in try with an empty catch. Awaiting them therefore will not surface exceptions, but a failure should now show up as poolsSave not being "1". The Android and iOS branches still show the same message, and I am leaving that duplication as is.

A test should pin down a few cases. In a round with four matches and no selectionP1, the handler should show the "partido 1" alert and never call the save routine. When the save routine completes with a successful reply, the modal should pop and the toast should show, and only after the routine's task has finished. When the reply is not a success, the popup should close but the modal should stay open and no toast should appear. Running this for one group-stage round and one knockout round, for example jornada 19 through Puesto_0 and Puesto_1_update, would cover both halves of the dispatch.